The RecordStatus enum has several names for the same row state, and each table class picks its own: some use Marked_For_Deletion and others Deleted, some set CleanView after saving and others Unchanged. Code that marks a row and code that saves it can easily disagree. Each state should have one name that every table class uses, so a status set anywhere is handled the same way everywhere.

In the ModelDeck table class, SetRow switches on struc.Status. Added upserts and stores the returned ModelDeckId, Changed upserts, and Marked_For_Deletion calls deleteByPk. UpsertTable then sets the struct to CleanView. ListChangeEventHandler copies a row into the deleted list when its status is Marked_For_Deletion. The ModelDeckSegment class follows the same pattern. The Zones, CorpConvertBase and UserThirdPartyIntegration classes test Deleted instead and reset to Unchanged. So the meaning of a status depends on which class reads it. A row marked with one deletion name could probably slip past code that tests for the other, depending on how those members are numbered.

I'll reduce the states to Insert, Change, Delete and Clean and switch every table class over, rather than keep the old names as aliases. Aliases would leave the same ambiguity behind. Removing the old members means the compiler reports any caller elsewhere that still sets Added, Marked_For_Deletion or the other old names, and those callers need updating too. Stored or serialized status values still need a look in case they rely on the old names or numbers. The comment in ListChangeEventHandler still says Marked_For_Deletion and is now out of date. A test should pin four things. An Insert row gets its new id and ends up Clean. A second save of that row does nothing. A Change row ends up Clean. A row set to Delete lands in the deleted list and is removed on the next save.